The level-one enemy spawner has two faults. It runs one medium wave and one hard wave fewer than configured: with the defaults only two medium waves and one hard wave come, and a hard wave count of 1 gives no hard wave at all. Worse, if every enemy in a pool is already out when a wave needs another, the spawner keeps redrawing inside a single frame and the game freezes. The wanted behaviour is that each wave count means exactly that many waves, and that an exhausted pool makes the spawner wait until an enemy is taken off.

Today the spawner coroutine in MakeEnemy_Level_1 runs its easy waves, then loops `j < mediumWaveNum - 1` and, when hardWaveNum is not 0, `k < hardWaveNum - 1`. The comments already spell out the effect: the default of 3 gives two medium waves, the default of 2 gives one hard wave, and the value 1 gives none. Inside each wave it picks a random enemy from the pool. If that enemy is still active it decrements the loop counter and draws again straight away, with no yield. When every enemy in the pool is active, nothing in that frame can ever free one, so the coroutine spins forever and the frame never ends.

For the wave counts, I make the medium and hard loops run mediumWaveNum and hardWaveNum times and drop the comments that describe the off-by-one. The `hardWaveNum != 0` guard can stay as it is. For the hang, I keep the instant redraw when at least one enemy is free, because that keeps the existing pacing: a busy pick still costs no time. Only when System.Array.TrueForAll finds every enemy in that pool active do I yield null for one frame. I could wait waitForSec on every busy pick, but that would stretch every wave's timing whenever a pick lands on a busy enemy. Waiting a frame only in the exhausted case changes nothing in the usual path and still lets other scripts disable an enemy. The same branch goes into all three pools' loops, each checking its own array. I also reword the comment on the easy loop so it no longer warns of the infinite loop.

One edge case is an empty pool. TrueForAll is never reached then, since indexing the empty pool throws first, so the coroutine stops rather than freezing, which is no worse than today. Enemies taken off mid-wave are simply drawn again on a later pick.

The tests change with this. In the full-run test the pools become 10, 15 and 10 so that three medium and two hard waves fit, and the expected timeline shifts. Medium enemies now continue past 85 s, up to 15 by 99.98 s. Hard enemies start at 100.02 s and reach 10 by 124.98 s, and the boss appears by 125.02 s. The redraw test keeps a pool of exactly enemyPerWave, sets medium and hard wave counts to 0, and leaves the easy count at its default. It should check that the first wave puts all 20 out. It should then show that reaching 50 s, past the second wave at 45 s, does not hang, running that under a timed Task wait so a regression fails instead of blocking the run. Finally it should disable one enemy and check that the pool is back to 20 out shortly after. The console program that tallies a whole run also needs its medium and hard pools resized and its step count raised to cover the longer schedule.